In the mesh world-transform code, the normal handling for two vertex formats copies a freshly transformed vector into a new Vector3, component by component, before normalizing it. This redundant copy makes the loops harder to read and adds per-vertex work. The normals should be normalized directly, with results identical to today's.

In the branches for mesh.xaacg and mesh.xaach, each vertex normal goes through SharpDX.Vector3.TransformNormal with the world matrix. The result n is then rebuilt as new SharpDX.Vector3(n.X, n.Y, n.Z) and passed to Normalize. Since n is already a Vector3, that rebuild is an exact copy. It is probably left over from the position path just above, where Vector3.Transform returns a Vector4 and really does need its X, Y and Z pulled out. Passing n straight to Normalize gives the same value and drops a pointless copy of a value type inside a per-vertex loop.

I leave the position handling alone, because there the Vector4-to-Vector3 step is needed. I'll check whether the xaaci branch and any later branches have the same redundant copy, and tidy them the same way if so. Behaviour does not change, including for degenerate zero-length normals. A test can compare transformed normals against the old results to confirm they are still unit length and rotated by world only.